Fireworks don't move smoothly. Their position jumps only in whole-second steps. Gravity, zoom, rotation and fade all grow with the particle's total age every frame instead of the frame's step, so motion and fading speed up wildly. Alpha-blended fireworks also get a wrong alpha. They should move and fade steadily over time.

The particle update takes `elapsed` from the particle's total age in milliseconds, then multiplies every rate by it each frame. Zoom, rotation, fade and gravity therefore grow faster the longer the particle lives, and `Motion.Y += 9.8f * elapsed` adds thousands per frame. Position uses `Age.Milliseconds/1000`, which is integer division and always zero, so the firework only moves at whole seconds. The alpha branch casts `255f / Fade` to a byte and passes it as the alpha. I'll base the rates on `gameTime.ElapsedGameTime.TotalMilliseconds` instead, scale gravity to 9.8 a second, and divide by 1000f for fractional seconds. The alpha should be `1f / Fade` so the float overload is used. The additive branch still divides by zero when the step is zero, so its comment needs updating.

A test should age a firework half a second and step one sixtieth of a second. Motion.Y should be about 9.8/60, Z near half of -10, and alpha near 127.